The AI tests repeat the same four-line setup in each test. That setup makes a Truck run on Hills, rescans the run asset folder list, reloads the level and fetches the single AI car. The copies only differ in the crossing time, so the tests are noisy and easy to let drift apart. Each test should read as "race against a run crossing at time T" and keep its current behaviour.

At present each test in AITests builds its own opponent. It calls RunTests.MakeRun with "Hills", "Truck", a crossing time and 30, then presses the "ScanFolderList" inspector button on RunAssetManager.GetAsset(), calls Reload(), and takes GenericCollection<AICar>.GetSingleItem(). The two tests I'm touching pass 2f and 99f, and nothing else in the block changes. That duplication is the whole problem. A new AI test would copy it again, and if the setup ever needs another step, every copy has to be edited.

I'll move the sequence into a private static helper inside the test class. It takes only the crossing time and returns the AICar, with a short comment saying what it sets up. I'm not parameterising the level, the car name or the 30, because every existing caller uses the same values and the first test asserts the name is "Truck". The helper has to call the steps in the same order, scan before Reload, so the reload picks up the new run. Since this is a pure refactor, the tests should keep passing unchanged. The checks for the AI's name, the missing PlayerCar, and Car.currentPlace being 1 for the 99f case still hold as they are.